Several form layout settings in the prime-numbers window take their sizes and positions from a program constant named MINSIZEPRIMOFUERTE, not from plain pixel values. Panel padding, button and label locations, and even the form's AutoScaleBaseSize are affected. Layout has nothing to do with that constant, and the forms designer may not open or save these forms reliably. The layout values should be fixed 30-pixel values again. A stray word ("estuca") in a region title should also be cleaned up.

In the FormPrimos designer code, several layout values use MINSIZEPRIMOFUERTE: CE_Max_panel's left and right Padding and CE_Criba_buttonText's Location X. In the related designer files it also appears in BP_PrimoProbable_labelEx and BP_PrimoRelativo_onOff locations and in the height of AutoScaleBaseSize. This looks like a broad replace of the literal 30 that also reached generated layout code. These spots want pixel offsets, and the designer expects literals in InitializeComponent. If the constant ever changes, the layout would shift for no reason. AutoScaleBaseSize is the worst case, because it feeds the form's scaling math. I'll put the literal 30 back in each spot: Padding(30, 10, 30, 10), Point(30, 10), Point(30, 22), Point(30, 80) and Size(13, 30). I won't make a separate layout constant, because the designer would just overwrite it. I'll also drop the stray "estuca" from the FormPrimos region name.

I must leave alone any real uses of MINSIZEPRIMOFUERTE in the prime-finding logic, where it means a minimum size, and only touch designer-generated layout. Other designer files probably have the same replacement and still need a search. To verify, each affected form should open in the designer without errors, and the controls should render at their 30-pixel offsets, with the form scaling as before.